The response helpers on LogicGenericResponse and LogicResponse have unreadable names. At every call site the intent is hidden: whether a call builds a success carrying an item, a bare success, or an error, or checks for errors. That makes the address-building code and its neighbours hard to review and easy to misuse. Give these members meaningful names. The success-with-item factory should be called CreateSuccessWithItem, and every caller should use the new names. Nothing about what the responses contain or how callers behave should change.

In this file, the external-addressing method builds a string address for an attachment source and always wraps it in a LogicGenericResponse<string> success. There are three cases. A null source yields a fixed string produced through the ___x___x____xxx_xxxxx__x helper. A source whose address is empty is handed to __xxx_____x__xx_xxx_x_x when it is a link, and otherwise gets another fixed helper-produced string. Any other source returns its own address. The link method looks up both thoughts. For each side it uses the thought's address, or falls back to _x______x_x_xxx__x_xx_xx with the current UTC time. It joins the two sides with a separator string. Every one of these returns goes through the factory named _x____xx__xx___xx, and that name says nothing about what it does.

The fix is a rename of that factory to CreateSuccessWithItem, with the call sites updated to match. I could add a readable alias and leave the old member, but then two names would mean the same thing and the unclear one would keep spreading. A clean rename leaves one obvious name. The compiler also flags every caller I miss, which is the safest way to be sure the sweep is complete. The sibling members get the same treatment elsewhere: the error check becomes HasAnyErrors, the bare success factory becomes CreateSuccessResponse, and the error factory becomes CreateErrorResponse. This file only uses the item-success factory, so that is the only call I touch here.

Behaviour must not move. The null-source branch stays a success carrying the fixed string. I am not changing it into an error, because this task is about naming, not semantics. The fallback chains in the link method keep their ?? order. The scrambled string arguments pass through untouched, and I do not reinterpret them. I still need to rename the member's definition itself and check any reflection or serialization that refers to these members by name. The other callers in the project also need a look, and the build will tell me whether I got them all.

Tests should pin down three things. A null source returns a success whose item equals the helper's output for those arguments. A link source with an empty address returns thoughtA's address, the separator, and thoughtB's address, with the fallback used when a thought is missing. A source with an address returns that address unchanged. All three should report no errors through HasAnyErrors.